The objectives screen still checks login through `CYROTO.IsLoggedIn`. The rest of the game is moving to `PPLSDK` as the single SDK facade. This screen should take its login state from the same facade, so that the friend-idle and Facebook-connect checks match the other screens.

In `ObjectiveUICommand`, `IsFriendIdleExist` reads `CYROTO.IsLoggedIn` before it counts idle friends with `IdleDays > 0`. `IsFBConnectLevel` returns false early when `CYROTO.IsLoggedIn` is set. Elsewhere the same flag and `GoldStore` are being switched to `PPLSDK`, for example in the boss-complete transition and the gold container views. Leaving this file on `CYROTO` would keep the old facade referenced. If that facade is going away, the build probably breaks.

The fix is to read `PPLSDK.IsLoggedIn` in both places. I write the qualified name rather than adding a `using PPLSDK;` directive, because other files are dropping that directive, which suggests `PPLSDK` is meant to be used as a qualified type name. The logic stays the same: the short-circuit order in `IsFriendIdleExist` and the early return in `IsFBConnectLevel` are untouched. I should still check this file for other `CYROTO` uses. A test should pin down that a logged-out state makes `IsFriendIdleExist` false, and that a logged-in state makes `IsFBConnectLevel` false.